The queue listener keeps its wait time in a field named `ReceiveTimeout`, but the value is never used as a receive timeout. It is only a sleep between checks of the queue and the stop flag. The name misleads anyone reading or tuning it and should say what the value actually controls.

Right now the listener loop calls `ReceiveDue(queue)`. When that returns null, it calls `Thread.Sleep(ReceiveTimeout)` and sleeps. In the catch block it logs the failure and sleeps for the same span before trying again. The doc comment already says this is how long the thread waits before it looks at the queue and the stop flag again. The value is never handed to a blocking receive, so the word "timeout" suggests a behaviour the code does not have. Someone might shorten it expecting receives to fail faster. I'm renaming it to `PollInterval` so the name matches the comment.

This is a pure rename inside the class. It is private, so nothing else in the project should reference it, though a quick search is cheap to confirm that. The value stays at one second, and both the idle branch and the error branch keep sleeping for the same interval. Behaviour does not change, so no new test is needed. Existing listener tests should pass untouched.